Two bugs on the LanviNex dashboard page. When switching pages, the hide selector gets the page being shown and the page being hidden swapped. Calling Create before any page has been shown, or after Cleanup, fails on a null controller. Both should just work.

The DoHideSelectorInvoker override receives pageToShow and pageToHide. It then calls the base with them reversed, and its own comment admits the swap. The base almost certainly expects the original order, so the selector ends up acting on the wrong page. The fix is to forward the arguments as received. I am keeping the override rather than deleting it, so the edit stays small. The existing comment should be reworded to match.

Create calls DB_LanviNexPageViewModelController.Create() directly. That shared controller is null until the first DoShow runs, and Cleanup sets it back to null. Rather than require callers to order their calls, I will create the controller lazily with InstanceName, matching what DoShow probably does (I still need to check that). Tests should cover three cases. Create must work before any show and again after Cleanup. A hide/show transition must pass the pages in their original order.